The designer editor code carries explicit casts that do nothing, such as casting to Panel or FrameworkElement values that already have that type. They clutter the code and trigger analyzer warnings. Remove these redundant casts without changing how the code behaves.

In this file, the outline report after moving a selected element casts newParent to Panel before the null-coalescing fallback to designPanel. Both copy paths also cast comp.Element to FrameworkElement before handing it to CopyElement. The compiler probably treats these as identity conversions: newParent is likely already typed as a Panel, and ComponentItem.Element likely already returns a FrameworkElement. The casts are noise that the analyzer flags, and they suggest a narrowing that never happens. I am dropping them rather than suppressing the warning, because the same pattern appears across the editor partials, for example the repeated ((Panel)page) and ((Panel)form) casts and cpi?.Panel as FrameworkElement. Cleaning them all up together keeps the codebase consistent.

The main edge case is overload resolution. If ReportOutline or CopyElement has overloads, dropping a cast could change which one binds. I still need to check that their signatures take Panel and FrameworkElement. With the cast gone, the null-coalescing expression still has type Panel. A build with the warning enabled, and no new errors, is enough verification. Runtime behaviour should be identical.